The audio length field in the main window is called `lengthMs`, yet the comment and the formula say it holds seconds. That misleads anyone reading the graph-plotting code. Also, a plugin-list flag is named `test`, which says nothing about its role. Both names should state their meaning plainly.

The method that reads the wave data into a memory stream computes the duration as byte count times 8, divided by channels times bits per sample times sample rate. The comment above it says "in seconds", so the value is whole seconds. The field is still named `lengthMs`, though. The plotting loop then multiplies it by 1000 to get the X coordinate, which only makes sense if the value is seconds. The name invites someone to "fix" that multiplication and break the graph. I'm renaming the field to `lengthSeconds` and updating its two uses: the assignment and the DataPoint computation. The arithmetic stays exactly as it is, including integer truncation, so this is purely a rename.

In the plugin settings window, the boolean `test` holds whether a plugin isn't marked "disabled" and feeds `Item.Enabled`. I'm renaming it to `enabled`. Behaviour doesn't change, so the build plus a glance at the plotted graph and the plugin list is enough to check it.